The camera follow code in CameraController is hard to read because its two temporary coordinates have swapped names. The one called newX holds the vertical position and newY the horizontal one, and a comment has to explain that they are reordered when the new position is built. Anyone adjusting the follow bounds or dampening can easily misread which axis they are touching. I want the names to match the axes they hold, with no change in how the camera moves. This is part of a wider pass to clear up confusing names across the project's scripts.

Right now the follow logic in CameraController seeds newX from currentPos.y and newY from currentPos.x. The two vertical bound checks against yBounds adjust newX, and the two horizontal checks against xBounds adjust newY. Each step eases by the overshoot past the bound, scaled by moveDampening times Time.deltaTime. At the end, newPos is built as (newY, newX, currentPos.z). The result is correct, but only because the swap is undone at that last step, and the comment above the declarations exists just to warn about it.

I am going to rename rather than keep the comment or reorder the constructor arguments. The trap is in the names, not in the arithmetic. Once newY holds the y coordinate and newX holds x, the four Lerp lines read directly against their yBounds and xBounds checks, and newPos can take (newX, newY, currentPos.z) in normal order. That also lets me delete the explanatory comment. I will leave the bound conditions, the Lerp arguments and the zoom handling that follows exactly as they are, so this stays a pure rename with no change in behaviour. I also need to swap both the declarations and the constructor argument order together. Doing only one of them would silently swap the camera's axes.

Other scripts get the same treatment, renaming names such as dirrr, mjj, isTmp and cosAngle, and these are local or private. Any other uses still need a look. A test should pin down that, for a player outside the box on each side, the camera's new x and y are the same as before the rename.